Saved dashboard criteria lose information when they are written out and read back. Each criteria item is stored only as its name, its values and the value type. Its qualifier and its negated flag are dropped. After a reload, a negated filter comes back as a plain one, and two criteria that share a name but differ by qualifier cannot be stored together: reading them back throws. Criteria should survive a round trip with qualifier and negation intact. Strings saved in the current format must still load, so existing saved dashboards keep working.

Today the serializer writes each criteria item as "Name==v1|v2~~System.Type;". The type comes from the first value, and dates use the invariant format. DeserializeCriteria matches entries with a regex that has three groups: name, values and type. It builds a QueryCriteriaItem from them and adds it to the dictionary keyed by the bare name. So Qualifier and IsNegated are never persisted. Two items with the same name but different qualifiers collide on the key, and Dictionary.Add throws ArgumentException.

I plan to append two more "~~"-separated fields after the type, the qualifier and IsNegated, giving "Name==values~~Type~~Qualifier~~IsNegated;". Writing the bool through string.Format yields "True" or "False", so the reader can match exactly those words. On the read side I make the whole tail an optional non-capturing group. Old strings of the form "Name==values~~Type;" then still match. Group 4 and group 5 simply fail, and their Value is the empty string, which gives an empty qualifier and IsNegated false. That keeps old saves loadable without a version marker. I don't want a separate delimiter scheme or a new format marker, because the existing "~~" convention extends naturally.

The dictionary key should match how the rest of the control identifies criteria, so I key by BaseCriteriaControl.GetFullCriteriaName(name, qualifier) and not by the bare name. I still need to check how that helper treats an empty qualifier. Ideally it returns just the name, so that old entries keep their previous keys. I also need to check that callers looking up dicCriteria use the same full-name key.

Edge cases: the qualifier character class allows letters, digits, underscore, hyphen, dot, slash, colon and space. A qualifier with other characters, or with "~~", makes the whole entry fail to match, and it is silently skipped like other malformed entries. I update the comments to say this. A null qualifier formats as empty, which round-trips. Tests should pin down four things. A negated, qualified item round-trips with both fields intact. Two items with the same name and different qualifiers both load. An old three-field string still parses, with an empty qualifier and not negated. A date value keeps its invariant format.